The variable `restoredEvent` in the workspace-restore path of `CastingStore` names what is a saved public display, not an event. The misleading name makes the restore logic harder to follow. Give it an accurate name without changing behaviour, in line with the similar naming cleanups elsewhere in the project.

When a saved workspace opens, `CastingStore` takes the first production and that production's first day, or the workspace date key. Then, if `saved.PublicDisplay` is set, it replaces `ProductionId` and `Date` with the display's values, so a locked public display comes back where it was. The pattern variable for that display is called `restoredEvent`, but nothing about it is an event. It is the restored public display state. I'll rename it to `restored`, which says what it is in this short block and stays close to the original.

This is a pure rename of a local pattern variable. The pattern match, the assignments, `CleanPlayback()` and the notice text all stay the same, and nothing outside this block can see the name, so no other code needs to change. No new test is needed. A test that reopens a workspace with a public display should still restore its production and date.